Two card-play tests, the Decoy shuffle test and the Jetpack-on-last-card test, still set up their hands and decks through local helpers. The rest of the suite uses the shared new-game setup. These two should go through that shared setup too, so every test prepares state the same way.

In CCardPlayTests, DecoyShufflesTheCardIntoTheOtherDeck and JetpackOnTheLastCardOfDeckOneSkipsTheFirstOfDeckTwo build their starting state with the class-local Deal and Top helpers. They put the item in slot 3 and put a named card on top of the current deck. The shared CNewGame helpers already offer Equip and Top with the same shapes, so I am switching both tests to CNewGame.Equip and CNewGame.Top. That keeps setup in one place and these tests in line with the others. I still need to confirm that CNewGame.Equip behaves like Deal here, meaning it puts the item in that slot and does not also deal extra cards. I also need to confirm that CNewGame.Top pushes onto Game.mlCurrentDeck.

The Jetpack test clears mlCurrentDeck before calling Top, and that order must stay so the named card is the only one in deck one. The counts nDeck and nOther are read after setup, so the assertions stay relative to them and do not change. Once these calls are moved, the local Deal and Top may no longer be used. I should check that before deleting them.